The customer detail view cannot be opened from the app's new navigation. It has no constructor that loads its layout, its data grid has no "Online" column, and a page that hosts it has no way to open or close its action popup. Tapping a customer in the Customers list should show a working detail screen. That screen should include the online indicator and offer a toolbar action that opens the popup.

Today CustomerDetailView declares that it implements IPopupHost and has a private __InitComponentRuntime method. Its comment says named elements exist only after that method runs. Nothing calls the method, though, and there is no public constructor. The using list also pulls in MvvmCross, Azure sync and several ViewModels namespaces that this file appears not to need. The navigator builds the view with `new CustomerDetailView()`. It adds an "Actions" toolbar item that calls host.OpenPopup on anything implementing IPopupHost. So the view needs a constructor that runs __InitComponentRuntime first and only then touches `grid` and `popup`. It also needs OpenPopup and ClosePopup to set popup.IsOpen.

The XAML is loaded at runtime, and the assembly compiles XAML by default, so I mark the class with XamlCompilation Skip to keep the XAML embedded. The template column for IsOnline is added in code, the same way VendorsTabletView now adds its actions column. I find the grid through grid.Children.OfType<RadDataGrid>().Single() because the data grid itself is probably unnamed. Single() throws if the layout ever holds zero or two grids. I'm accepting that, since a broken layout should fail fast. I drop the stale usings and add System.Linq and the DataGrid namespace. A test should open Customers, tap a customer, check that an "Online" column appears, and check that the "Actions" toolbar item opens the popup.